Several entity classes in the Zendator.LMS.Entity namespace initialise their decimal fields with a redundant cast, such as `(decimal)0M`. The literal is already a decimal, so the cast is only noise. The initialisers should read plainly, so the entities are easier to scan and to keep consistent. Behaviour must not change.

In this entity, `m_Cost`, `m_Price` and `m_Amount` are each set to `(decimal)0M`. The `M` suffix already makes the literal a decimal, so the cast changes nothing. Each field starts at zero either way. The other entities in the namespace use the same pattern for their `m_Cost` and `m_Price` fields, and I'm cleaning them up together so the style matches. I'm not dropping the initialisers altogether, even though a decimal field defaults to zero anyway. Keeping an explicit `0M` preserves the visible intent, and it matches how `m_ID = 0` is written right beside these fields.

There are no edge cases: the value, type and compiled result all stay the same. The doc comments are left alone, including the one saying Amount is not derived from Price and Cost. No test needs to change. Any existing test that expects a new entity to report zero cost, price and amount should still pass unchanged.